The WinUI3 projection classes such as AdaptiveFactSetParser, AdaptiveCard and AdaptiveImage do not expose their default interface's IID as a static member on the class. Other generated or interop code needs that value per runtime class to query or construct the default interface, consistently across all projected types.

Today each projected class in AdaptiveCards.ObjectModel.WinUI3 carries pointer-based ==, != and Equals, but nothing that reports the GUID of its default interface. For AdaptiveFactSetParser that interface is IAdaptiveFactSetParser. Code that wants the IID probably has to repeat the lookup itself or hardcode it. I'll add an internal static PIID property on each class that returns WinRT.GuidGenerator.GetIID for the matching I-prefixed interface. I prefer computing it through GuidGenerator over pasting literal GUIDs, since the value then follows the interface's attribute and cannot drift. Keeping it internal keeps it out of the public surface.

The same member goes into every sibling class: AdaptiveCard, AdaptiveImage, AdaptiveFact, AdaptiveCarousel, the parsers, the inputs and the rest. Each must point at its own interface. A copy-paste slip is the main risk, because it would return the wrong IID without any error. A test should check, per class, that PIID equals typeof(I…).GUID for the intended interface. It should also check that equality behavior stays the same.